The content-indexing message classes in DM2ContentIndexingMsg no longer build against the current XmlManagedMsg runtime. Every field-dispatch method buckets field ids by `fieldId % XmlManagedMsg.Cdef.ID_DIST`, and that constant is no longer available at that location in the runtime. These classes need to compile again and dispatch exactly as before, through field getters and setters, field definitions and field attributes. Generic serialization and reflection over these messages depends on them, and it currently fails wherever these classes are built. Field ids, names and behavior must not change.

Today every per-field method in this class starts with a switch on `fieldId % XmlManagedMsg.Cdef.ID_DIST`. That covers getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. Inside each switch, the case labels are the remainders of the field ids. The only populated bucket is case 8, which holds summary (4630438). Ids that miss their bucket fall through to the base class. The four map and element helpers have only a default branch, which returns null or breaks.

The runtime now exposes the bucketing modulus as a member of ManagedMsg instead of Cdef, so each `Cdef.ID_DIST` reference fails to resolve. The fix is to point all eight switches at `XmlManagedMsg.ManagedMsg.FIELD_MODULUS`. The explanatory comment in getFieldValue names the constant, so it needs the same update or it will mislead the next reader. No case labels or id comparisons move.

The code suggests two other routes. Several sibling generated classes already switch on a literal `% 10`, and summary's id fits that, since 4630438 leaves 8. Hardcoding 10 here would compile, but it would cut this class loose from the runtime's definition. If the runtime ever changed the modulus, every label would silently go stale and every field would fall through to the base class. The second route is a local alias constant. That only hides the dependency without removing it. Referencing the runtime member keeps the bucket and the runtime's own lookup in step.

The one real risk is that the relocated constant might not equal the old one. If it differs, case 8 stops matching summary. Nothing throws; the lookups just quietly fall through to the base class. I'll confirm the value in the runtime before trusting this. The same holds for the sibling file with proccessingInfo (8815128, case 8) and errList (13136803, case 3). Negative ids produce negative remainders and land in the default branch, both before and after this change.

This isn't confined to one file. The sibling DM2ContentIndexingMsg class needs the identical rename, including its comment about adding new fields to the right remainder bucket. Other generated classes are changing alongside because the runtime's Fdef construction changed. Calls that passed a trailing `default` or `null`, and calls in JobManagerMsg that used named arguments, are moving to the plain positional form. Any remaining `Cdef.ID_DIST` reference and old-style Fdef call across the generated sources still needs a search, because one missed file keeps the build broken. The generator templates probably need the same update so regenerated code doesn't bring the old name back.

Tests should pin down behavior rather than just compilation. For summary, setFieldValue with id 4630438 followed by getFieldValue should return the stored string. getFieldDef should return an Fdef whose name, type and id match the entry in getAllFields, and getFieldAttribute for that id should still answer as it does now. An unknown id should still reach the base class. getElementInstance, getMapKeyInstance and getMapValueInstance should return null. A broader check would resolve every id from getAllFields through getFieldDef in each affected class. That would catch a modulus mismatch, the one failure the compiler cannot see.